On the My Templates screen, a template whose bill is already in the saved payments is shown checked and cannot be added again. After I delete some other template, the list reloads and that mark is lost: the bill already in payments shows up unchecked and can be selected and added a second time. Deleting one template should leave the other templates' state alone. Anything already in payments should stay checked and disabled after the reload, so nobody adds the same bill twice by accident.

In the delete-selected flow of the templates view model, a successful delete shows the "Templates succuesfully deleted" alert and then awaits LoadUtilityTemplates(). That rebuilds MyTemplates from the server, so every item comes back fresh. An item's IsChecked and IsCardEnabled flags, which mark a bill already in saved payments, are probably applied by a separate step, SetData(). The delete path never calls it, so the reloaded list forgets which bills are already in payments. The screen's initial load most likely does run that step, which is why the marks look right until a delete happens.

The smallest fix is to call SetData() right after LoadUtilityTemplates() in the delete success branch. I could fold the marking into LoadUtilityTemplates itself. But other callers may depend on it only loading, and I have not checked all of them, so I keep the change to the delete path. One thing I still need to look at is whether SetData() reads the saved payments fresh or from a cached list. After a delete it needs current data.

The existing test, DeleteSelectedRemovesTheTemplateAtTheServer, saves only one template. With a single template there is nothing left after the delete, so the bug cannot show. I am renaming it to DeleteSelectedRemovesTheTemplateAtTheServerAndKeepsTheOthersMarks and saving two CEB templates. I check one of them and run AddToPaymentsCommand, then wait until SavedPayments() has one entry and that item's IsCardEnabled is false. After that the test runs the existing steps. First it confirms that deleting with nothing selected gives "No template(s) selected". Then it selects the other template by phone number rather than by index, since the list order is not something I want to depend on, and confirms the delete. Finally it asserts that the reloaded list has one item, still checked and not card-enabled.

To support that, the SaveTemplate helper takes a params array of accounts and adds them in a loop on the same add-to-payment page. Between iterations I wait until the saved count reaches i + 1 and Value1Label is back to an empty string. Without that second condition the next iteration might write its values before the page has reset after the previous add, and the form could clear them. The helper still clears the saved payments at the end. So the later AddToPaymentsCommand starts from an empty payments list, and the count of 1 in that wait is meaningful. One detail in the loop: the lambda captures the loop variable i. Each Invoke and Wait runs to completion inside its own iteration, so reading i there is fine.

Beyond the list marks, the test should still confirm that the server no longer holds an active template with reference 2345678901. That shows the fix does not touch the delete itself.